Asking for the attribute list at fight-awake level 0, or at a level that has no config row, crashes today because the code reads `att` from a null config. Callers should instead get an empty list back, so that an unawakened or unconfigured level shows no attributes rather than throwing.

`GetSysFightAwakeVo` returns null for level 0 on purpose, and for other levels it hands back whatever `BaseDataMgr.instance.GetDataById` finds. The method that builds the attribute list goes straight into a loop over `vo.att.Length`, so a null vo throws. The comment on `GetSysFightAwakeVo` pushes the burden onto callers to pass a real level. That is fragile, because level 0 is probably a normal state for a player who has not awakened yet. I'll add a null check right after the lookup and return the empty `attrs` list. I could add a guard at every call site, but that spreads the same check everywhere. Returning an empty list also fits what "no attributes" naturally means. I'll update the comment to describe the new behaviour.

`GetSpellbookAttrList` in the spellbook module has the same pattern, so it gets the same guard and an updated summary. Tests should cover level 0 returning an empty non-null list, a level missing from the data returning the same if the lookup yields null, and a valid level still producing one key/value array per `att` entry.